Several helper methods in the shape-editing helpers class use a variable or parameter called `memCad` for the map control they work on. The name does not say what the object is, and it clashes with its declared type, `BaseMapControl`, which makes these methods harder to read and review. The affected methods are text-to-polygon conversion, metafile copy, viewport centring, copying selected shapes to a layer, and cropping a selection to an image. They should use a name that plainly describes the map control. Behaviour must not change at all.

Each of these helpers works with one `BaseMapControl`. `ConvertTextToPolygons`, `CopySelectedShapesToLayer` and `CropSelectionToImage` take it from `EditorSession.Host.DrawEditorControl` into a local. `CopyMapAsMetafile` and `CenterViewport` receive it as a parameter. In every case the object is called `memCad`. That name tells a reader nothing about the type. In `CenterViewport`, where the code branches on whether the control is a `DrawEditorControl` or a `ButtonEditorControl`, it makes the logic harder to follow than it needs to be. It is unclear what the name was meant to stand for. I want to use `mapControl`, because it matches the declared type and describes the object directly.

This is a readability problem only, so the fix is a straight rename in each affected method. Every use goes with it: `Selection`, `DataSource`, `DoubleBuffer`, `Grapher`, `GraphicMaster`, `AddShape`, `DrawShape`, `Repaint`, `ClientSize`, `Width`/`Height`, and the `is` type checks. I am not restructuring anything. A broader cleanup, such as pulling the repeated `EditorSession.Host.DrawEditorControl` lookup into a shared accessor, would mix a behavioural refactor into what should be a mechanical change. That is harder to review, so I leave it out.

One method near `CenterViewport` also uses the name `memCad` and ends by setting `memCad.CurrentLayerName`. I am leaving it as it is in this pass. It should not be touched by accident while editing nearby methods. Its `memCad` may also be a different kind of object, since it has a `CurrentLayerName` directly, so renaming it blindly could mislabel it. That method needs its own look before any rename.

For the two methods that take the control as a parameter, `CopyMapAsMetafile` and `CenterViewport`, renaming the parameter is source-compatible for positional calls. It would break any caller that passes the argument by name, as in `memCad: ...`. I need to search the project for named-argument uses before settling on this. I expect none, because only this file needs editing. Reflection or binding by parameter name would be unusual here, but a quick search costs little.

Inside the methods, I have to make sure the rename does not collide with another local. In `CopySelectedShapesToLayer`, the control's `DataSource` is already held in a local named `source`. In `CenterViewport`, the first parameter is also called `source`. Neither uses `mapControl`, so there is no shadowing. The comments and the order of operations stay exactly as they are. That includes the HDC being held while the metafile exists in `CopyMapAsMetafile`, the viewport being set before the window in `CenterViewport`, and the early returns with their message resource IDs in `ConvertTextToPolygons`.

Since the behaviour is meant to be identical, the compiler is the main check. A clean build with no unresolved `memCad` references in the renamed methods shows the rename is complete. If there are existing tests around these helpers, they should keep passing unchanged. A useful one for `CenterViewport` would pin the computed window: with a draw editor control 800 wide and a 640-wide source, `dx` is 80, so the window runs from -80 to 720 horizontally. For the button editor, the window should be centred on the origin and span the client size. A quick manual check of text-to-polygon conversion and selection cropping in the editor would confirm that nothing in those paths changed.